The spot introductions no longer work. The scripts that read the Base64 introduction text out of the JSON file call a conversion on the LitJson `JsonData` value that the JSON library in the project probably does not provide, so the scripts fail to compile. As a result, nothing in the scene runs. Clicking a zhaojun spot, or opening an entry through the readJson panel, should again show the decoded introduction in the `shuoMing` text. Each spot must keep showing the same entry it showed before.

When a raycast hits an object tagged zhaojun01 through zhaojun06, the click handler parses `txt.text` with `JsonMapper.ToObject`. It then indexes the result by position and passes `MyModel[n].ValueAsString()` to `Base64Decode`. The comment notes that the tag and the index do not line up one to one: zhaojun01 reads index 3 and zhaojun02 reads index 1. The readJson script does the same thing with `MyModel[Number]`. The trouble is `ValueAsString`. It is probably not a member of the `JsonData` type in the LitJson version the project uses, so both files fail to build.

I plan to switch to `ToString()` at every call site. In LitJson, when a `JsonData` holds a string, `ToString()` gives back the raw string without JSON quotes, and that is what `Base64Decode` needs. The other option is to cast with `(string)MyModel[n]`, which also works. I prefer `ToString()` because it is the same in every spot, and it keeps each call to a small one-token edit. I will leave the index mapping and the tag checks exactly as they are, because this fix is only about the conversion. I also need to update the readJson script in the same way, and I should search the rest of the project for any other `ValueAsString` calls.

There is one edge case. If an entry is not a string, `ToString()` will return some other text instead of throwing an error. `Base64Decode` would then fail on that text, or print nonsense. The file is described as holding Base64 strings as values, so this should not happen in practice. A check should confirm that both files compile. It should also confirm that each zhaojun tag shows the text from its own index, for example that zhaojun01 still shows entry 3. Finally, it should confirm that readJson decodes the UTF-8 text for a given `Number` and still picks the sprite at `Number - 1`.